In the dungeon camp option list, the option prototype template shows up as a visible entry. Options that have a background sprite hide their background image instead of showing it. Options should display their assigned background, and the template should stay hidden.

Right now, when an option is set up and a sprite lookup (keyValSpr) is found, the code assigns the sprite to ui_DungeonCamp_option.BgImage but deactivates that image's GameObject. So the sprite is never seen. The fix is to activate BgImage in that branch. When keyValSpr is null, the image's state is left alone. I should check what the prefab default is, because if BgImage starts active, options with no sprite will show an empty image. The second problem is in InitializeControls, which activates _optionProto. Because of that, the template itself renders as an extra option.

The instances are probably cloned from _optionProto, so hiding the template could leave the clones inactive too. I need to check that the spawning code activates each clone. Otherwise no options will appear at all. I prefer to flip these two flags rather than remove the calls, because that makes each state explicit and easy to read. A test should check three things: the template is inactive after initialization, spawned options are active, and BgImage is active with the right sprite when one is supplied.